When a background skin is chosen, its sprite colour does not reach the wall and floor units spawned from the pool. The game sets the colour on objects tagged Unit at start, but the templates are inactive and so are missed. Copies should pick up the selected colour.

Today the unit lambda in UnitPrefabs builds each template with Obj(name, null, false), so the template is inactive. It is tagged Unit, but a colour pass that finds units by tag at start probably only sees active objects, so the templates keep their default colour. Every copy made from them then comes out in the default colour too. I could push the colour onto each instance as it spawns, but the colour pass already keys on the Unit tag. The simpler fix is to make the templates active and place them far out of view, at -10000,-10000. They then get coloured like any other unit, and their clones inherit the colour.

The catch is that the templates now count as live units. Any code that searches for objects tagged Unit will also find them. The gameplay test's unit<T>() helper needs to filter to units that have a parent. Other code that searches the Unit tag, and whether an active template's components do anything, still need a look. The tests should check that after picking a background, every Unit-tagged object carries that background's SpriteColor. They should also check that gameplay lookups still ignore the templates.